When a duplicated establishment is saved without ENC HAD while a different establishment that is enrolled in ENC HAD is the current one, the copy wrongly loses its N-1/N (AANA) transcoding links. The cleanup on save should compare the establishment with its own stored state, not with whichever establishment is current.

Today, `Enregistrer` calls `SupprimerParametrage(etab, false)`. That cleanup decides what to delete by comparing `etab` with `Etat.Etablissement`. This holds for the SSR and MCO specific-activity counts and, judging by the trailing comment, for the transcoding links too. The logic only works if the establishment being saved is the current one. When a copy is edited while another establishment is current, the comparison uses the wrong "before" state. In the test case, the current establishment has EncHAD true and the copy is saved with EncHAD false. The cleanup sees HAD as "dropped" and deletes the copy's AANA correspondences, even though the copy never had HAD enrolled.

I will read the stored row with the same Id before the update and pass it as `etabAvant` into `SupprimerParametrage`. That row is the real previous state. If no row is found, I fall back to `etab` itself, so nothing counts as dropped. The import path still forces full cleanup, so it passes null. All comparisons that use `Etat.Etablissement` have to switch to `etabAvant`.

The test sets the current establishment to EncHAD true, records one AANA correspondence on the copy, and saves the copy with EncHAD false. It then checks that exactly one correspondence remains.